When image chunks arrive while other threads touch the image list, the list can get out of step. An entry can be duplicated, an evicted one can come back, or the newest image can end up not last. Decoding a chunk and moving the updated image to the end should happen as one step.

Right now `addChunkAndDecode` runs on `this.current` inside one locked region. The region is then released. Only afterwards, when `addedNew` is set, do I take `lock (this.images)` again to remove `this.current` and re-add it at the end. Between those two regions another thread can get in. It can replace `this.current`, evict the entry, or reorder the list. The reordering then acts on a stale or already-removed entry. That is probably how duplicates or resurrected entries appear, and how the "newest last, evicted last" order gets broken. The fix is to move the reordering into the same critical section as the decode, so `this.current` and the list cannot change in between. I drop the separate `lock (this.images)` because the enclosing lock probably already guards `this.images`. I need to confirm that, or the list loses its lock entirely.

One side effect: `NotifyPropertyChanged("Images")` now fires while the lock is held. I need to check that no handler reacts by taking another lock or calling back into this code in a way that could deadlock. A test should feed chunks from several threads while eviction or a change of `current` runs at the same time. It should then check three things: the list has no duplicates, no evicted entry comes back, and after a new chunk the updated image sits last.